The scale-integration options on a product now have new names: one for products sold by price, one for products sold by weight, and one for none. The scale export code still uses the old option names, so the solution no longer builds. The export files must keep coming out as before. In the Toledo files, price-based products get the "010" / "1" marker and everything else gets "011" / "0". In the other layout, weight-based products are written as "P" and all others as "U". Scale operators rely on these markers to load product lists correctly.

The scale export service builds several fixed-width files from a list of ProdutoBalancaCommand. ArquivoToledo writes the CADASTRO.TXT line prefix as "010" when p.Integracao equals EProdutoBalancaIntegracao.Balanca and "011" otherwise. Two more item builders write "01" followed by "1" or "0" on the same test. A later layout writes "P" when the integration is Pesavel and "U" for everything else. None of these members fit the enum's current vocabulary any more. Elsewhere the repository now filters with EProdutoBalancaIntegracao.Nenhum rather than Nenhuma, and other enums are being renamed in the same sweep, such as EEspecieValor.Especie becoming Dinheiro.

The fix is to point each comparison at the current member that carries the same meaning. The by-price option (probably the old Balanca) becomes Valor, and the by-weight option (Pesavel) becomes Peso. I'm keeping each check as one equality against a single member with an else branch. I'm not turning them into switches over every member, because the file's own comments say "anything else" gets the fallback marker, and that's the contract to keep. I'll also update the doc comment on ArquivoToledo and the inline comment above the "P"/"U" line so they name the new members. Otherwise they'd describe options that no longer exist.

For edge cases, a product with no integration shouldn't reach these builders at all, since the repository query that produces the commands excludes Nenhum. If one did slip through, it would fall into the "011"/"0"/"U" branches, same as before. In the Toledo files, a weight-based product still gets "011"/"0". In the "P"/"U" layout, a price-based product still gets "U". The asymmetry between the layouts stays as it is. The price-to-cents conversion, code padding and name formatting aren't touched.

Beyond this file, every other reference to the old member names has to move too, or the build stays broken. That includes the product repository and any screens or view models that let the user pick the integration type. Those still need a look. If the enum values are stored as integers, I should also check that the renamed members kept their numeric values, so existing products keep their setting. A test should build one product per integration value and assert the exact prefix in CADASTRO.TXT, the marker character after "01" in both item builders, and the "P"/"U" character in the other layout.